The EVTERA event log installer fails under Mono. Setting the category count on the event log installer throws NotImplementedException there, and changing the log's overflow policy after install throws NotSupportedException. We want installation to complete on Mono while Windows behaviour stays exactly as it is, so the tool can be set up off Windows too.

Right now MyEventLogInstaller unconditionally sets CategoryCount to 0 on its EventLogInstaller. In OnAfterInstall it opens the "EVTERA" log and calls ModifyOverflowPolicy with OverwriteAsNeeded and 0 retention days. Both calls fail on Mono. The CategoryCount setter throws NotImplementedException, and 0 is its default anyway, so skipping the setter off Windows changes nothing. Mono's event logs have no overflow policy at all, so the ModifyOverflowPolicy call throws NotSupportedException. PrepareEventLog makes the same overflow call and needs the same guard, and the file-ACL helpers elsewhere probably need a similar early return off Windows.

I'll put each call behind a check that Environment.OSVersion.Platform is Win32NT. That matches the guard the other files use, so it's consistent. Wrapping the calls in try/catch would hide real failures on Windows, and the platform check says the intent plainly. I'm keeping the comments that explain why each call is skipped. MyBase.OnAfterInstall still runs on every platform. A test should confirm that Windows still sets both values and that a Mono run finishes install without either exception.